Several economy tests each declare a private test double of `Metrics` named `Metrics0`. The name says nothing about what the double does, since it only swallows metric calls. Readers have to open the class to learn that. Rename it in each of these test files to something that states its intent, with no change to test behaviour.

In the deal service test, a private sealed `Metrics0` subclass of `Metrics` is passed into `AddCurrency` and into `SubstractCurrency`. Those are wired through `DealsAddCurrencyGateway` and `TradeDurableDealInventoryModuleGateway` into the `DealService` under test. The minishop widget tests declare their own private `Metrics0` and hand it to `ExchangeGold` and to `MinishopWidgetPresenter`. The lives refill tests declare one as well and pass it to `SynchronizeLives`. The overrides in these doubles exist so that nothing is recorded or sent. The trailing zero hints at none of that. I'll call it `SilentMetrics` in all three files so the names stay consistent and the intent shows at the call sites.

I could pull the three doubles into one shared helper, but their overrides differ (`CurrencySpent` in one, `SetCurrencyBalance` and `NotEnoughGold` in another). Merging them would change more than naming and widen the scope, so each class stays private and nested. Every construction site in each file must be updated with its declaration, or the file won't compile. No new tests are needed, because behaviour is identical. The existing assertions, such as `WasTraded` returning false for "daily_gold", should keep passing unchanged.